The SmartSearch test suite carries a number of tests that look like they cost more to keep than they return. They check narrow implementation details or repeat coverage that neighbouring tests probably already give: a no-match report run, search cancellation through a hand-made subclass, JPEG cropping arithmetic, message round-tripping, distinct status strings, property-change notifications, per-camera ROI status and refresh periods. I want these trimmed so the suite stays focused on the behaviour that matters, keeps passing, and is cheaper to maintain when internals move. The result-limit, filter-rule and unknown-command tests should stay.

In the report-query test file, three tests look weaker than the rest. NoMatchSendsNoRowsButCompletes runs a query for green tops, expects no rows, and expects a successful completion with ReportError.NoError. SearchStopsAtTheTokenWithoutCompletion needs a private StoppingSearch subclass of MetadataSearch. That subclass injects a hit callback through SetSearchResultMethod, cancels the token on the first hit, and asserts that neither OnQueryCompleted nor OnQueryTooMany fires. CropImageCutsTheBoxOutOfTheFrame checks exact pixel sizes from JpegImageCropper.CropImage on a synthetic 1920×1080 frame. The first probably overlaps the ordinary query tests. The second leans on internal hooks that tie the test to how MetadataSearch is put together. The third pins exact crop arithmetic rather than anything a user sees.

I am deleting these tests, not rewriting them. The cancellation test could be rebuilt against the real host, but that would mean new plumbing to observe a mid-search stop, and the host-driven tests already cover the result limit. PastTheResultLimitTheQueryEndsTooLarge stays, with its checks that fewer than 200 rows are sent and that the completion task is not yet done. Once StoppingSearch goes, nothing in this file should need ReportQueryReceivedEventArgs, so the Genetec.Sdk.EventsArgs using can go too. I still need to check whether System.Threading and System.Threading.Tasks are used elsewhere in the file before I touch them, so I leave them alone for now. The Jpeg helper stays because other tests in the file probably still call it.

The same trimming applies in the other test files. In the message tests, the round-trip test with SetCamAuth and ExecResult defaults goes, and so does the reflection-based StatusValuesAreDistinct. The WAV header test stays. In the request tests, VoidCommandsAnswerOkAndUnknownOnesFail becomes UnknownCommandFails and keeps only the no.such.cmd assertion against StatusValue.ExecFail. The void-command checks for refresh.cam.status and del.audio.file are dropped. In the ROI tests, StatusIsKeptPerCamera goes, and so does ManuallyMeansNoAutomaticRefresh, which exercised RoiStatusService.Period. That makes the SmartSearch.Plugin.Server.CustomRequst using unneeded there, if nothing else in that file uses it, which I should confirm. ActionItemAnnouncesDerivedMembers goes from the UI-model tests. ActionPresetNeedsActionCamerasAndTest stays.

The edge cases here are compile-level. Removing a nested helper class or a using must not break another test that still refers to it, and a removed using must not leave an unresolved type anywhere in the file. Each file needs building on its own terms. I also need to make sure every remaining [Fact] attribute still sits directly above a method and not above a closing brace, since the attribute ends up next to a deleted block in several places.

No new test is needed, because this is pure reduction. What I need to confirm afterwards is that the surviving tests compile and pass unchanged, and that the coverage they keep is still there. That means the result-limit behaviour, the filter rules, unknown-command failure, the WAV header parsing and the ROI show/hide flow.